The WhatsApp backup preservation path has no end-to-end test. Nothing checks that preserving a set of phone backups copies each one to the chosen folder byte for byte, counts verified, failed and skipped items correctly, attaches a header and checksum inspection only to files that were actually saved, writes the JSON report, and stops cleanly when cancelled before any work starts. The WhatsApp tests also need to stop clashing with other tests that point the fake phone environment variable at a different directory while they run in parallel.

The WhatsApp test class currently covers the inspector on its own. It writes crypt15 and crypt14 files to a temp folder and checks the header and checksum status strings, for example that the checksum status starts with "MD5 trailer not confirmed" and that a mismatch reports "Filename and encrypted header disagree". `WhatsAppPreservationService.PreserveAsync` is the part users actually rely on, and no test runs it together with `AdbService`. A regression in copying, verifying, counting or reporting would go unnoticed.

I want a test that runs through the stub adb against a fake phone tree. It finds the `stubs` folder by walking up from `AppContext.BaseDirectory` and points `RECLAIM_PHONE` at a temp directory. That directory holds two crypt15 files, one under the personal WhatsApp media path and one under the Business path, plus a `phone.json` for serial WA01. I would rather use the existing stub than mock `AdbService`, because the scan, the pull and the verification then all go through real code. First the test calls `CheckWhatsAppBackupsAsync` and asserts it finds exactly the Business and Personal profiles. Then I add a third backup built with `WhatsAppBackup.FromPhonePath` for a crypt14 path that does not exist on the fake phone, so there is a real failure to count.

Setting `RECLAIM_PHONE` changes state for the whole process, and xUnit runs test classes in parallel. Any other class that sets the same variable could swap the fake phone out during this test. I'm putting this class in a collection named "RECLAIM_PHONE" so such classes run one after another. I still need to check that the other classes using the variable belong to the same collection, or the guard does nothing.

The test should pin down these outcomes. Verified, Failed, NotAttempted and Cancelled come out as 2, 1, 0 and false. Every entry with a `SavedAs` name has a file in `report.Folder` whose bytes equal the generated crypt15 content, and its inspection header starts with "Recognized crypt15 header". The one failed entry has no saved name and a null `Inspection`. The report folder contains `whatsapp-backup-report.json`, and its `Verified` property is 2. That confirms the JSON matches the in-memory counts.

Cancellation is the last edge case. Running the same three backups again with a token that is already cancelled should give Cancelled true and NotAttempted 3. That means nothing is copied or counted as failed when the user stops before the first item. The test deletes the temp directory at the end, as the existing test does.